Several files in the PribeNex.Bibliothek namespace import the parent PribeNex namespace with a using directive they don't need, and one form spells out PribeNex.SqlDatenbank in full. The code should be cleaned up to drop this noise without any change in behavior.

This form lives in namespace PribeNex.Bibliothek, yet it opens with using PribeNex and writes PribeNex.SqlDatenbank both in the field declaration and where the constructor creates the instance from connectionString. C# name lookup already searches enclosing namespaces, so from inside PribeNex.Bibliothek the parent PribeNex is in scope. The directive does nothing, and the full qualification only makes the lines longer. I plan to delete the using and write plain SqlDatenbank. I'll leave the AlvaVex prefixes alone, because AlvaVex is a separate namespace and not an enclosing one.

The one risk is ambiguity. If PribeNex.Bibliothek declares its own SqlDatenbank, the short name would bind to that type instead. That needs a look before I change it. The other Bibliothek files carry the same redundant using PribeNex, so I'll remove it there as well. No new test is needed: a clean build and the existing tests passing are enough.